The e-Frete administrator member of the `Adiministradora` enum is referenced under different spellings across the PEF administrator services (`Efrete`, `EFRETE`, `eFrete`). The code should use one consistent, conventionally cased name for e-Frete everywhere. That way the services build against a single enum member, and readers are not left wondering whether these are distinct administrators.

In this file, the e-Frete integration refers to the administrator as `Adiministradora.Efrete` in two places. The first is where it resolves the web service URL through `ContratoFrete.PegaUrlWebService` for `Operacao.Enviar`. The second is where `ProcessarRetornoAdicionarOperacaoTransporte` builds its `RetornoWSAdministradora`. Sibling services spell the same member `EFRETE` or `eFrete`. The enum is being normalised to `EFrete`, so every reference has to follow, or the build breaks. I only rename identifiers here. The URL lookup, the write-back into `Configuracao.UrlWebService` and the return construction keep the same structure. Keeping the old names as aliases would let stale spellings linger, so I update the callers instead.

Elsewhere in the project the same pass touches other services, and apparently other enums too: `TipoMensagemRetorno.ERRO` becomes `Erro`. Any remaining reference to the old names still needs a look across the solution. That matters most for anything that persists or compares the enum by name, such as the URL table that `PegaUrlWebService` reads. If it is keyed by the member's string form rather than its numeric value, a rename changes behaviour. A test should confirm that the URL lookup for `EFrete` with `Operacao.Enviar` still resolves the same endpoint. It should also confirm that the returned `RetornoWSAdministradora` reports the e-Frete administrator.